The database setup code leaves dead locals behind: a copy of the running path that nothing reads, and throwaway `SqlConnection` objects created right after the config file is updated. They clutter the code, raise unused-variable warnings, and make readers wonder whether a connection is meant to be opened. This is part of a wider cleanup of the solution. Remove the dead code and change no behaviour.

In the routine that builds the LocalDB attach connection string, `filefullname` is assigned from `runningFullPath` and is probably never read afterwards; I'll confirm that in the method before deleting it. `runningFullPath` itself is still used. It is trimmed at the last "/" and feeds later path logic, so it stays. In both branches, the one that sets folder access control and the one that only rebuilds `ConnectionString`, the code calls `updateConfigFile` and then creates `SqlConnection cnn` with no connection string. It never opens, uses or disposes it. Constructing an empty `SqlConnection` makes no contact with the server, so removing it should not change what happens before `ConfigurationManager.RefreshSection` and `CommonUtility.decryptconstring` run.

I'm deleting these rather than wiring `cnn` up to test the new connection string. Adding a test connection would be new behaviour, with new ways to fail, and that is outside a cleanup. The same pattern appears in `SetConnectionString` in another file, where an unused `sqlCon` and hard-coded credential locals go away, so the solution stays consistent. No test is really needed. The build should show the warnings gone, and a manual run of both setup branches should still attach the database and refresh the connection strings as before.